Game Center achievements can be missed. If an achievement's requirement completes early in the first session, before the manager's later setup pass runs, the entry never unlocks then. Every requirement completion should unlock its achievement, from the very first start on.

Right now the item is built from its data row, and its requirement is looked up there. The handler that unlocks the item when the requirement's OnComplete fires is attached only later, in a separate pass over the items. That pass first unlocks items whose requirement is already complete and then subscribes for future completions. Any completion between item creation and that pass is handled by the isComplete check, but only if and when the pass actually runs. If it runs late, or never runs in a session, completions in that window are lost. If it runs more than once, the handler is probably stacked each time.

I'll attach the handler where the item is created, guarded by a null check on the requirement, since not every row has one. I'll keep the isComplete catch-up in the later pass, since Unlock does not fire a second event for an item that is already unlocked; that idempotence is already in place. A test should complete a requirement before the later pass and assert that the item unlocks exactly once.